The subtitle and lyrics import only has tests for the HTML karaoke player case. The everyday formats people actually bring in (SRT, SBV, WebVTT, LRC, TTML and plain text) have none, and neither does the signed ASS file the lyrics editor writes. A regression in timing, markup cleanup or refusal messages would go unnoticed until a user imports a broken song. I want the import path covered for each of these formats, including a WebVTT file that lacks its header and a signed ASS file edited outside the Lyrics Studio, which must both be refused with their German messages.

The test class already has a `Read(name, content)` helper that writes a file and runs it through the reader. The one existing test uses it to check the karaoke player import: it compares style position and the karaoke active colour, and checks that the timing note starts with the expected German sentence. Nothing else is checked. The reader probably branches on the file extension, and every other branch is untested. I'd like one place that pins the start, end and text of each cue for each format.

A theory with one row per format keeps this compact. Each row gets a file name, its content, and an expected string. I flatten the cues into "start-end text" joined with "|", so a whole document compares in one assertion and a failure shows every cue at once. The numbers have to go through `FormattableString.Invariant`. Otherwise a German culture would print "2,5" and the expectations would depend on the machine running the tests.

The inputs should exercise the details each parser can get wrong, not just the happy path:
- **SRT:** an `<i>` tag that must disappear and an `&amp;` that must become "&".
- **WebVTT:** a NOTE block, a cue setting after the timestamp, a minutes-only timestamp, and a cue identifier line ("zwei") that must not leak into the text.
- **LRC:** an `ar` tag to ignore and an `[offset:+500]` that moves 1.5 and 3.5 back to 1 and 3. The first line ends where the next begins, and I expect the last one to end at 5.
- **TTML:** timing inherited from the `div`'s `begin`, one paragraph closed by `end` and one by `dur`, and a `br` that becomes a newline in the text.
- **Plain text:** paragraphs separated by blank lines get consecutive five-second slots.

If any of these expectations differs from what the reader does today, I need to decide per case whether the reader or my expectation is wrong. I shouldn't simply copy current output into the test.

Refusals deserve their own facts, because the message is what the user sees. A WebVTT file without its header must throw `MediaImportException` with exactly "Die WebVTT-Kopfzeile fehlt.", so I compare the full message.

The signed ASS case needs the most care. The lyrics editor appends three comment lines: the lyrics version, a SHA-256 and the base64 project data. The hash covers the visible lines joined with "\n" plus "\n" and the data. I build the hash in the test the same way, but write the file with "\r\n" line endings. That also checks that the verifier normalises line breaks before hashing, which matters because ASS files often come from Windows tools.

The signed file must import as a single cue from 1 to 2 with the text "Hallo". Replacing "Hallo" with "Hullo" in the visible lines while keeping the old hash must be refused. For that case I only assert the message start, "Die ASS-Effekte wurden außerhalb des Lyrics Studios verändert.", since the rest of the message may carry further explanation. The hex form should be lowercase via `Convert.ToHexStringLower`. I should check that the verifier's comparison expects lowercase too, or compares without regard to case.